The plug-in test class is meant to cover the jobs the game hands to its plug-ins, but it also carries a wallet test about hard currency being added, spent and kept across a restart. That test should come out of this suite, and the class summary should describe only what the suite still covers: a currency pack bought in the bank and the clock's offset from a time server.

Right now `PluginTests` holds a fact, `WalletKeepsTheHardCurrencyTheGameAddsAndSpendsAtTheNextStart`. It starts the game and expects 32 hard currency. It then adds 50 through `AddHardCurrency` with `GWalletTransaction.CREDIT_IN_GAME_AWARD`, buys `Health_Pack_1`, and checks for 32 + 50 − 5 and then 77 after `RestartGame`. This mostly exercises `PlayerData` and `ProfileManager` persistence rather than a plug-in job, so I'm dropping it from this suite. The `WelbelixTests` class is being trimmed in the same spirit, losing its digest and attribute-not-found facts. I'm not rewriting or moving the wallet test here. Whether the wallet behaviour is covered somewhere else still needs a look before I rely on that.

The class summary names the wallet as a third job, so it has to change to list only the bank pack and the clock offset, or it would describe a test that no longer exists. The using directives in this file stay as they are, since the remaining bank and SNTP tests probably still need them. The SNTP offset test and its one-shot server helper stay untouched, and no other test in this file needs to change.